In the "add chart or document" dialog on Mono, clicking OK with a document path that doesn't exist closes the dialog at once. The user should get the chance to fix the path, as already happens on .NET, instead of losing what they entered.

Right now buttonOK_Click handles an invalid path by setting this.DialogResult back to DialogResult.None, so the user can correct the path. That depends on the runtime waiting until the click handler has finished before it closes the form. buttonOK probably has its DialogResult set to OK. On Mono the close seems to happen as soon as that value takes effect, so the reset in the handler comes too late and the dialog goes away.

The fix doesn't depend on when the handler runs: I hook FormClosing in the constructor. If DialogResult is OK, GetDocumentPath returns a non-negative result and File.Exists is false for that path, I set e.Cancel. This repeats the handler's check rather than moving it, so .NET keeps its current behaviour. Cancel and other close paths are not affected, because they don't leave DialogResult at OK. A test should cover three cases with OK: a missing file keeps the dialog open, an existing file closes it, and a negative GetDocumentPath result is not blocked by this new guard.